Content subfolder prefixes such as "Models\\", "Textures\\", "Video\\" and "Effects\\" are typed as string literals in every loader across the engine. I want them defined once and shared, so the content layout can change in one place and typos can't creep in.

Right now this level object loads its model with content_manager.Load<Model>("Models\\" + content_name). The comment above that call says content names are relative to the Models folder. The same pattern recurs in screens and menus for textures, video and effects, each with its own literal. The risk is drift: one file spelling the path differently, or a layout change that has to be hunted down everywhere. I'm centralising the folder prefixes in Defaults under OBTANOR.XNA.Helper.Misc. I'm using constants rather than a helper that builds paths, because the call sites only concatenate a prefix and that should stay obvious.

Here I add the using for OBTANOR.XNA.Helper.Misc and switch the model load to Defaults.MODELS_FOLDER + content_name. The constant must keep the trailing backslash so the resolved names stay identical. Every other loader that builds a path the same way needs the same switch. A test should check that a model with a known name still loads through the constant.